The TruTest XRS2 download dialog no longer compiles against the current ValraLin libraries. BaseDialog is now a type rather than a namespace, and the short names Logos and Farm no longer resolve to the intended types. The dialog should build again and keep showing the TruTest logo as it does now.

Today the file imports ValraLin.Forms.BaseDialog as a namespace and uses the bare name Logos for picLogo.Image. Since the libraries were reorganised, BaseDialog is a class, so an ordinary using of it fails. The bare Logos is now probably ambiguous among the imported namespaces, such as ValraLin.Hardware and RalveLia.Common.Images. Farm probably clashes in the same way further down the file. Other dialogs in the TruTest, Gallagher, Tagie and Agrident projects have the same breakage, so I am fixing them together in the same style.

For BaseDialog I will use a static using, so its nested members still resolve by short name. For the logo I will write out ValraLin.Hardware.Logos in full, and I will add an alias that points Farm at RalveLia.Data.Db.Farm. An alias for Logos would also work, but writing the name out in full matches the sibling forms. The real check is that the project builds. The logo the dialog shows and what the download does should not change.